The job test that toggles audio and then moves to the second theme looks up the ship's "Dynamic Light" twice, once at each of its two color assertions. It should keep the light component from the first lookup and check its material color both times. The test then reads better and doesn't repeat a fragile scene lookup.

Right now the test does Ship().Find("Dynamic Light").GetComponent<DynamicLight>() and keeps only its lightMaterial in a local called light. It checks that the material's color equals Color_Generator.color. After the theme switches to theme2 it runs the whole Find/GetComponent chain again to assert the color has changed. If I keep the DynamicLight component itself instead of the Material, the later assertion can read light.lightMaterial.color afresh. That is why I hold the component rather than caching the material. If lightMaterial were ever reassigned, a stale Material reference could give the wrong answer, while going through the component always reads the current one.

The thing to check is that the same DynamicLight instance is still alive after the theme change. The second lookup went to the same object by name, so it's probably fine, but I should confirm that nothing recreates the ship. Elsewhere the scene wiring also moves from name lookups to direct references, so this fits the same direction. The test should still pin down both facts: the color matches right after the audio toggle, and it differs once theme2 is active.